The local visualization variable references no longer build. The bit reference and its sibling reference classes name `ILocalVisualizationVarRef`, `ILocalVisualizationVarRef2`, `IVisuOnlineVariable`, `ILocalVisualizationVariable` and `DummyExpression` through the `Online.LocalVar` namespace. Those types are not declared there. The interfaces belong to `PELTELOR.ElreVia.VisuGenerated`, and `DummyExpression` belongs to `PELTELOR.ElreVia.OnlineExpressionInterpreter`. The code also still carries old `_3S.ElreVia` prefixes. Every reference should point at the namespace that really declares the type, so the visualization assembly compiles again. Behaviour must stay as it is.

`LocalVisualizationBitVarRef` implements `IOnlineVarRef` and both local-visualization var-ref interfaces. It exposes a `Variable` property and an `Initialize` method that takes an `ILocalVisualizationVariable`. Inside `Initialize` it builds a `DummyExpression` typed as `TypeUtilities.BoolType`, carrying the parent variable's instance path. Every one of these names except `IOnlineVarRef` and `TypeUtilities` is fully qualified with `PELTELOR.ElreVia.VisuGenerated.Online.LocalVar`. That looks like a mechanical renaming that assumed everything lived beside the var-ref classes. In fact the interfaces appear to be declared one level up, in `PELTELOR.ElreVia.VisuGenerated`, and `DummyExpression` in `PELTELOR.ElreVia.OnlineExpressionInterpreter`. So the qualified names probably resolve to nothing. `LocalVisualizationVariable` itself stays under `Online.LocalVar`, and I leave it there.

I could add `using` directives and shorten the names. That would be inconsistent with the surrounding var-ref code, which fully qualifies nearly every type name. It could also make `DummyExpression` ambiguous if a same-named type exists elsewhere. So I correct the namespace prefixes in place and keep the explicit style. The same mistake sits in `LocalVisualizationVarRef`, `ErrorVarRef` and `LocalVisualizationExpressionVarRef`, and they need the same fixes. The `VisualisationParameters` file still uses `_3S.ElreVia` in its usings, namespace and qualified names, and that moves to `PELTELOR.ElreVia`. Other files in the project probably carry the same pattern, so I still need to search for remaining `Online.LocalVar` qualifications of these interfaces and for stray `_3S` prefixes.

Nothing changes at runtime. The type GUID attribute, the bit-change wiring to `OnBitVariableChanged`, and the arguments passed to `DummyExpression` all stay the same. The main check is that the assembly builds. Beyond that, a test should confirm three things. A bit var ref casts to both `ILocalVisualizationVarRef` and `ILocalVisualizationVarRef2`. After `Initialize`, its expression reports the bool type and the parent's instance path. The same casts work for the non-bit reference, so lookups in `VisualisationParameters` that cast to `ILocalVisualizationVarRef` keep succeeding.